The portal countdown runs faster than real time on fast machines. When frames are short, the timer loses more than the time that actually passed. The countdown should follow real elapsed time at any frame rate, so the portal window lasts as long as intended.

Each frame, Update computes currentTime as (int)(currentTime - Time.deltaTime * 100). Because currentTime is an int and the cast truncates, any positive subtraction drops a whole unit. If a frame takes under 10 ms, only a fraction of a unit has elapsed, yet the timer still loses a full unit. So the timer drifts faster the higher the frame rate.

I could make currentTime a float. But refreshShow, the below-zero check and the reset to totalTime probably all expect an int, so I keep currentTime as an int. I add a float accumulator instead. Each frame I add the scaled delta to it, take off only the whole units, and carry the remainder to the next frame. The accumulator has to be cleared where the countdown starts, next to where currentTime is set to totalTime. Otherwise a restart would inherit a leftover fraction. A test should check that many short frames adding up to one second remove 100 units, not one unit per frame. It should also check that a restarted countdown begins from a clean state.